The insight tools that run against a loaded workspace give empty answers today. Find flows, find commits, find event publishers and find RIMD all report nothing for a procedure that plainly commits, raises an event and inserts into a table. The procedural graph the server builds holds the declarations but none of the flow edges between them, so there is nothing for the tools to walk. I want these tools to report real answers from a workspace. A page action should show up as reaching the codeunit procedure through its trigger. That procedure's commit, event and insert should be found and counted.

Right now the translator writes flow edges only for the RDF graph. The procedural graph the server builds after translation has the declaration nodes and nothing linking them. The tests in InsightToolsTests say this openly. A comment explains that the answers are "the empty sets, hints and errors the tools compute from that graph". Find_commits asserts a count of 0 with an empty item list, a total of 0 and a null hint. Find_event_publishers at Metrics level asserts a count of 0, and find_rimd asserts a count of 0. Those assertions lock in the gap rather than the behaviour anyone wants.

Each flow needs to go to both models, depending on which details are turned on. I'll route flow writing through a WriteFlow helper in the translator. It emits Flow when GenerateFlowEdges is set and ProceduralFlow when GenerateProceduralFlowEdges is set. That way the two graphs can't drift apart. A separate procedural-only pass would duplicate the walk over statements. Commits need a target node. I'll write a built-in Database.Commit node as a StaticMethod and expose it through a builtInFunctionIndex keyed by TypeId "Database". The server then looks it up there and sets model.commitNode so that flows into it count as commits. Event publishers need to be recognisable on the node itself. Declarations therefore get a ProcedureKind property, EventPublisher or EventSubscriber, computed from their annotations. Table dispatch nodes also get a Dispatcher edge from their object, alongside TableAccess.

There are edge cases. A workspace that has no Database type entry in the index must leave commitNode unset, not fail, which is why the server uses TryGetValue twice. Procedures that carry neither event annotation should get no ProcedureKind property at all. Commit matching should be case-insensitive, because the language is.

The tests have to change from pinning emptiness to pinning content. I'll replace the comment with a new test, Find_flows_links_the_page_action_through_its_trigger_to_the_codeunit_procedure. It calls FindFlowsAsync on Save in both directions and checks the Turtle output. Inbound should contain "a :PageAction" and "\"OnAction\"". Outbound should contain "a :InsertFalseDispatch", "\"Commit\"" and "\"OnGreeted\"". That covers the trigger chain, the dispatch, the built-in commit and the event in one place.

Find_commits should give exactly one item whose ProceduralPrismPathUri is Save, with a total count of 1. I'll drop the null-hint assertion. The unknown-member refusal stays as it is. For event publishers at Metrics level I expect a count of 1, while Items and Pagination stay null, as before. I'll rename find_rimd to say it finds the insert, and assert a single item with operation Insert when filtering on table Greeting. The namespace validation check stays unchanged.